Looking up a replacement (remplacement) for a substitute over a date range misses periods that fall entirely inside the range. Today a period is found only when the range's start or end date lands within it. Any period that overlaps the requested dates should be found, including one wholly contained between them. Otherwise searches over a wide window wrongly report no replacement.

The query on PAR_LISTE_REMPLACEMENT filters on CODE_MEDECIN = -1 and the given CODE_REMPLACANT. It then requires that dateFrom lies between date_debut and date_fin, or that dateTo does. Take a search from the 1st to the 31st against a period from the 10th to the 20th. Neither endpoint falls inside the period, so nothing is returned, even though the period plainly overlaps the window. The existing comment even admits this. The fix is the standard interval-overlap test: date_debut <= dateTo and date_fin >= dateFrom. It covers every case, containment included, in two comparisons instead of four.

I'll pass the dates as parameters through cnx.CreateParameter instead of splicing in cnx.SqlDateTime text. That matches how the sibling queries now hand raw DateTime values to CreateParameter. Boundary days keep inclusive comparisons. A test should check that a wide window finds the contained period and that a partial overlap still matches. It should also check that a window starting after date_fin, or a different remplacant, returns nothing.